When duplicating or importing P25 group sets, an exception in the background duplicate work leaves the progress bar ("Importing P25 Group Set(s)" or "Duplicating Selected P25 Group Set(s)") on screen with nothing to end it, and the error is never logged. The same happens on several other set and list grids that follow the same pattern. A failure should always dismiss the progress bar and write the exception to the log, so that the screen stays usable and the cause can be found.

Today the duplicate operation starts AsyncDuplicateSets on the thread pool and chains AsyncDuplicateEnd onto it with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. AsyncDuplicateEnd is the only place that calls ProgressBar.StopProgressBarInUIThread. If the worker throws, the task faults and the continuation is skipped, so the bar stays up and the exception is never observed. A comment in the handler even claims that reading Result rethrows the error, but with that continuation option the handler never sees a faulted task.

I'll switch the continuation to TaskContinuationOptions.None so it runs whether the worker completed or faulted. I considered adding a second continuation with OnlyOnFaulted just for cleanup. It would split the shutdown logic across two handlers, and keeping one handler means the progress bar is stopped in exactly one place. Cancellation can't really occur here because the token is CancellationToken.None, so I only have to handle the faulted case. At the top of AsyncDuplicateEnd, when value.IsFaulted, I'll log the base exception's message and stack trace through Logger.Error under "AsyncDuplicateSets()", then fall through to stop the bar. Reading Result on a faulted task would throw again on the UI thread, so the skipped-sets message must check !value.IsFaulted first. MakeGlobalOfDuplicate still runs on whatever was queued in modelColl before the fault. That is probably acceptable, but it needs a look.

The conventional, P25 WAN, EDACS group set and site-list grids repeat the same pattern, so they need the same fix and updated comments. A test should force AsyncDuplicateSets to throw and check three things: the progress bar stops, one error is logged, and no result dialog appears.